The flee buff is spelled "RrunAway" everywhere: in the BuffType value, in the per-unit method that drives fleeing, and in the comments of every soldier unit class. The typo makes the code harder to search and read, and it invites new code that matches one spelling but not the other. Rename it to "RunAway" across the enum, the unit methods, the switch cases and the comments. Fleeing must behave exactly as it does today, and no unit class should keep the old spelling.

In Unit32001, m_BuffType is compared against BuffType.RrunAway in the update path, which calls this.RrunAway() and returns, bypassing the state machine. It is also compared in the buff-removal path, which calls MoveToFlag and SetState(Run) when the type held until now, before m_BuffType is recomputed, was the flee type. The priority loop that reassigns m_BuffType uses it as well, as does the block that sets the state to Run directly. Only the name is wrong. The logic is fine, so I rename the identifier and leave the control flow alone.

This has to be done everywhere at once. The BuffType member, the RunAway method (probably declared on the Unit base class or per unit; that needs a look), and every reference in Unit10001, Unit12001, Unit15001, Unit30001, Unit32001 and the other unit classes must move together, or the build breaks. I considered adding RunAway as an alias while keeping RrunAway, but that leaves two spellings in the code, which is the thing I want to end. A clean rename is simpler. I also update the comments that mention "RrunAway" so a text search finds no leftovers.

One thing to check is whether the enum's value is used by name anywhere, for example in serialized data or string lookups. Buff tables go through data.m_Type, which is cast from a number, so the numeric value must not change. A test should confirm that the buff table type for fleeing still maps to BuffType.RunAway, and that a unit with that buff still enters the flee behaviour and returns to the flag when the buff is removed.